The job service no longer builds against the current IGLoad interface. The GetScheduledJobs call on IGLoad does not match the contract's signature for its DataSet parameter, and the service also needs types from the E3Job namespace. Scheduled-job polling has to compile and keep working again.

The scheduled-job polling routine sets pDSCollection to null. It then calls IGLoad.GetScheduledJobs with the database name, E3JobManager.m_szJobSvrName, the user name and lCommTypeID, passing the DataSet as an out argument. Afterwards it checks for a non-null result with at least one table and one row, and logs a new job. The interface contract now declares that parameter as ref, probably because it moved into or depends on E3Job. A C# call must use the same modifier as the declaration, so the out call no longer compiles. The file also lacks a using directive for E3Job, and the other service file needs the same directive.

I'll change the argument to ref instead of adding an overload or wrapper. pDSCollection is already set to null before the call, so it meets ref's definite-assignment rule, and the null, table and row checks after the call still cover the no-job case. A test should show that an empty result is still treated as no job and that a populated DataSet reaches the [NEW JOB] branch.